This file aliases EventArgs to WinControls' event-args base type for the whole file. That makes every use of the name EventArgs ambiguous to readers and shadows System.EventArgs for any other handler here. I want the alias gone, while the metadata-changed handler keeps working with the broker's argument type.

Right now a file-level using directive rebinds EventArgs to WinControls.Components.EventArgsBase. OnMetadataChanged declares its parameter as EventArgs, so it actually receives the broker's base type, not System.EventArgs. Anyone reading the signature would assume the framework type. Any other handler in this file that expects System.EventArgs would also silently pick up the alias. The alias is a file-wide rename that only one spot needs.

I'll drop the alias and spell out WinControls.Components.EventArgsBase in the OnMetadataChanged signature. The handler's delegate shape stays the same, so whatever subscribes it to the metadata grid or the EventBroker should still bind. Any other place in the file that uses plain EventArgs still needs a look. After this those uses resolve to System.EventArgs (probably via an existing using System), which is likely what they meant all along. The check is that the file compiles and that editing metadata still updates the pending-changes dictionary for _shownStreamIndex.